The appointment-cancel and reschedule screens name their HTTP request variables poorly. Names like RequestURI2, stringContent2, Response2 and uriDelApioRequest, or a string called deserializedPerson that actually holds a status message, make it hard to follow what each call does. The cancel handler also reuses the name "response" for the parsed string right next to the HTTP response. I want these renamed to say what they hold, with no change in behaviour.

In the cancel flow, the code builds a Uri for /api/Rabet/CancellFutureAppointmentCerner and serializes AppointmentInfo into a StringContent. It posts with Apiclient.PostAsync, then, on a success status code, deserializes the body into a string and compares it with "Success" and the two known refusal messages. The variables carry a "2" suffix that suggests an earlier first request. The parsed string is called `response`, which reads like the HTTP response object. None of this is wrong at runtime, but it invites mistakes when the handler is edited.

I'll rename by role: cancelUri, cancelContent and cancelResponse for the request pieces, and status for the deserialized string. The sibling pages get the same treatment: slotsUri and rescheduleUri in place of RegUri and uriDelApioRequest, requestContent in place of resultContent, and status in place of deserializedPerson in the popup. I'm keeping the renames local and mechanical rather than pulling out a shared helper. The pages call different endpoints and handle the results differently, so merging them is a larger, riskier change than this cleanup calls for.

The edge to watch is missing a reference. Each old name has to be replaced everywhere it is used within its method, and the string comparisons must stay byte-for-byte the same, including the endpoint paths with their existing spellings. A build confirms that no stale name remains. Beyond that, any existing test of the cancel path should still see the same alerts for each server status string, since the logic does not change.